Filling the shop adjustment detail table fails when the data function returns a row whose stock-out quantity (tgoqty) or adjusted quantity (tgtqty) is NULL. The load breaks instead of showing the row. Such rows should appear with a quantity of 0 so the daily operational error detail still loads. The method's doc comment should also say what really happens.

FillDetail copies each row of ds.Tables[0] into a ShopAdjDetailDataTable row. It passes the tgoqty and tgtqty cells straight to Convert.ToInt32. The doc comment claims a NULL quantity makes Convert.ToInt32 return 0, but that holds only for a real null reference. A database NULL in a DataRow comes back as DBNull.Value, and Convert.ToInt32 on DBNull throws InvalidCastException. So one NULL quantity aborts the whole fill. The string fields are not affected because DBNull.ToString() gives an empty string.

The fix I want is small and local: check each quantity cell with Convert.IsDBNull and use 0 when it is NULL, otherwise convert as before. I considered a shared helper, but there are only two columns, so an inline conditional is enough. I also considered reading the cells with Field<int?>, but that could cast differently depending on the column's underlying type, while Convert.ToInt32 already handles whatever numeric type comes back. Non-NULL values keep the same conversion as now. The doc comment has to change to describe the real behaviour. A test should feed rows with NULL tgoqty, NULL tgtqty, and both set, and check that the NULL ones come out as 0 and the set ones are copied unchanged.